In the main window, the handlers that switch to a panel and pre-fill its stored password from the registry never release the registry key afterwards. Each panel switch therefore leaves a key handle open until garbage collection happens to reclaim it. Separately, the Browse buttons for an unlock-file source and destination can misreport a cancelled dialog. If the shared dialog still holds a name from an earlier use, cancelling behaves as though that stale name had been picked. Keys should be released as soon as the stored password has been read. Cancelling a Browse dialog should change nothing.

Each panel-switch click handler, such as pbUnlockFile_Click, pbSecureFolder_Click, pbSendSecureEmail_Click and pictureBox1_Click, works the same way. It gets objKey and, when a stored password is present, passes objKey.GetValue("EncryptPassword") or "DecryptPassword" through DecryptText into the matching password box. Then it simply returns. The RegistryKey is never closed, so the handle stays open until finalisation, and a user clicking around the panels piles these handles up.

The fix is to call objKey.Close() after the if block, so it runs whether or not a password was filled in. I could wrap each read in a using block or a try/finally, and that would also cover an exception thrown from DecryptText. The other forms will release their keys with a plain Close() too, though, so I'm keeping that form for consistency. The remaining risk is that an exception inside the read skips the Close. I still need to check how objKey is obtained in each handler. If it can come back null when the subkey is missing, an unconditional Close() would throw, although the existing code already dereferences it.

The browse problem is in cmdBrowseUnlockFileSource_Click and cmdBrowseUnlockFileDestination_Click. ofdlgOpen and sfdlgSave are shared across several panels, and the "empty FileName means cancelled" check only holds if FileName is empty when the dialog opens. The comment says the panel switch takes care of that. That dependency is fragile, because a second Browse click on the same panel, or an earlier pick on another panel, probably leaves a name behind. After a cancel, that old name would pass the Length > 0 check and go through the ".xfi" rule or overwrite the destination. Clearing FileName right before ShowDialog makes the check self-contained. I'll also reword the comment so it no longer points at the panel switch. Other browse handlers in the project need the same treatment for their dialogs, including SelectedPath on the folder browser.

For testing, I'd pick a file through the unlock-file source Browse, click Browse again and cancel, and confirm the text box keeps its value without any error. Doing the same after choosing a destination elsewhere should leave the unlock destination untouched. For the registry side, repeated panel switches should still pre-fill the stored passwords. Whether handles are actually released is easiest to confirm by watching the process's handle count during manual checking.